Two local variables in Click_Img have names that mislead readers. In the hint loop, the flag called isCanClick is actually true when a spot has already been found, which is the opposite of what its name says. In SavePassLevelRecord, the saved progress value is held in a variable named just "sl". Rename both so the code reads correctly, with no change in behaviour.

In the hint routine, each entry in clicks is checked against lstClick by name. The flag becomes true only when a match is found, which means the spot was already clicked. The code then calls OnButtonClick on the first entry whose flag is false. So the name isCanClick says the reverse of its meaning. The comment above it already has to explain that true means "already found", and the check `!isCanClick` reads as "cannot click", which invites a wrong fix. I'll rename it isClicked so that `!isClicked` plainly means "not yet found" and the comment no longer fights the name. I'm keeping the loop as it is, including the redundant false assignment in the else branch and the break. Restructuring it now would mix a behaviour-neutral rename with logic changes.

In SavePassLevelRecord, "sl" holds the value read from PlayerPrefs under "PassLevel". That value is compared with SceneLevel.currentLevel so that saved progress only grows. Calling it savedLevel makes that comparison self-explanatory. Both names are local, so nothing outside these methods needs to change. Behaviour must stay identical: the same spot gets hinted, and the stored PassLevel is still never lowered. Any existing test of these paths should pass unchanged.